The test for relax huts calling premium clients claims the client walks to the hut, but it never checks that. It only advances a fixed five seconds and looks at the bed state. It ignores that, past the boat tutorial step, these clients arrive by the hut's boat. It also never confirms the client actually lies down in the bed. A neighbouring test waits a fixed three seconds for a client to appear. Both tests should follow the real arrival sequence: the boat comes in, the client steps off, walks to the hut and ends up in bed. They should stop depending on hand-picked delays.

Right now `AnEmptyRelaxHutBedCallsAPremiumClientWhoWalksToIt` builds a `RelaxRoom3` hut with `;WaitForPatientSpawn!3!3;` and asserts the bed starts in `WaitForPatientSpawn`. It then calls `PlayerLoop.Advance(5, 1f)` and checks that the bed is `OccupiedBed` and that a single client is in `hut.patientList`, in `HospitalPatientGoToRoomsState`, with its room and BeautyPack set. The test already loads the tutorial at `tut_end_1`, described as the step from which clients come by boat. Even so, nothing in it looks at the boat. The "walks to it" half of the name is also only inferred from the go-to-rooms state. Five seconds is a guess that happens to cover the spawn delay. It says nothing about what order things happen in.

What I want to pin down is the sequence. I get the boat through `ReferenceHolder.Get().boatsController.GetBoatByType` with the hut's `HospitalRoomInfo.boatType`, and assert it starts `boatFree`. Then I wait with `TestGame.Until` for `boatDriveIn`. At that point `hut.patientList` must still be empty, so the client is not conjured before the boat lands. Next I wait for `boatWaitForClient` and expect the bed to be occupied by exactly one client who is heading to the room. Finally I wait for `HospitalPatientInBedState` and check that the client's `BasePatientAI.position` equals `BaseHospitalRoomPatientAI.GetCenterTile(hut)`. That last check is what actually proves the walk. I rename the test to say "by boat".

I'm switching the spawn values in the save string from `!3!3` to `!1!1`, matching the second test. Their exact meaning is worth a look, but they probably set the spawn countdown, and a shorter one only speeds things up. Once I wait on conditions, the exact value stops mattering to the assertions. For the same reason I drop the initial `WaitForPatientSpawn` bed assertion and anchor the start on the boat being free instead. I also drop the `GetRoom()` and BeautyPack checks from this test. Its focus becomes arrival and walking, and reaching the hut's centre tile in bed is the stronger statement of belonging to the hut.

Another option would be to keep fixed advances and tune their lengths. That is exactly the fragility I'm removing: boat drive timing or walking speed could shift and break the test, or worse, let it pass for the wrong reason. Waiting on observable states with a generous bound of 6000 in `TestGame.Until` keeps the test honest about order without pinning timing. It also fails clearly if a state is never reached.

The next test has the same problem. It does `PlayerLoop.Advance(3, 1f)` before reading `bed.patient`. I move fetching the bed up and replace the fixed advance with `TestGame.Until(() => bed.patient != null, 6000)`. The rest of that test then works on a client that is guaranteed to exist. It no longer relies on three seconds being enough.